Storage and database calls currently report success when they have failed. An upload of a file that does not exist still runs its success callback, whether or not progress is monitored and whether the target is given as a storage path or a gs:// URL. A download that fails while reporting progress calls the error callback twice. Callers should hear success only when the operation actually worked, and hear about a failure exactly once. A database write that is rejected should run no callback at all.

In the storage helpers, the continuations call TaskOutputHandlerGeneric or TaskOutputHandlerStorageMetadata and then run _callbackFunction no matter what the handler returned. So a faulted PutFileAsync or GetFileAsync still looks like success to the caller. The unmonitored download does the same and also never reaches the error or not-found callbacks. In the monitored download, the cancel/fault handler already runs _errorCallback, and the later branch for a null output runs it again. I will gate each success callback on the handler returning a non-null result. Failures go to the error callback, and a missing file goes to the not-found callback, or to the error callback when no not-found callback is given. The double report is fixed by having the fault handler only remove the task and letting the null-output branch speak once. That is better than adding a guard flag, because it leaves a single place that reports the error.

The test needs to cover uploads from a nonexistent local file through both UploadFileToStoragePath and UploadFileToStorageURL, with monitoring both off and on, and assert that success never fires. It also needs a monitored download through GetFileFromStoragePathAsync that fails, with a null not-found callback, and assert that success never fires and the error callback runs exactly once. For the database, writing the bare value "3" at the root should be rejected, because the root holds only children, and it should run no callback. I still need to check that the write path really skips its callback on rejection.